Several short or misleading identifiers in the NorriDor code make it harder to read than it should be. Here the field holding BepInEx's ConsoleManager type, found by reflection, is named just "CM", so readers have to look back at its declaration to tell what it is. The wanted outcome is a self-describing name, in step with similar clean-ups elsewhere in the project. Behaviour must stay exactly the same: colour setting and the static-member lookup work as before.

The static field CM holds the result of looking up "BepInEx.ConsoleManager" in the assembly that defines Paths, and may be null. It is used in the SetColour initializer, which fetches SetConsoleColor with public, non-public and static binding flags. It is also used twice in Static(name), which tries a static property first and then a static field. "CM" says nothing at the point of use. ConsoleManagerType names both what it refers to and that it is a Type and not an instance. That matters because Static reads members from the type with a null target. I am renaming rather than wrapping the lookup in a helper, because the problem is only the name and the reflection logic is fine as it is.

The rename has to reach every use, including the field initializer of SetColour. The null-conditional accesses must stay, so that a BepInEx build without ConsoleManager still leaves SetColour null and Static returns null, and Write keeps its fallback of one plain log entry. Static field initializers run in textual order, so ConsoleManagerType must still be declared before SetColour. The field is private, so nothing outside this class should refer to it, but a quick search for other uses is worth it. No new test is needed beyond the build passing. If there is an existing check, it should confirm that coloured console output and the missing-method fallback behave as before.